The AppOrchestrator holds an IEulaLinkManager, but its field and constructor parameter are called "eulaLinkOpener". That name no longer matches the interface's role and misleads readers. The naming should line up with the type so the dependency's purpose reads clearly.

Right now AppOrchestrator stores its IEulaLinkManager in a private field named _eulaLinkOpener. The constructor takes a parameter named eulaLinkOpener and assigns it to that field. The "opener" name probably dates from when the abstraction only opened a link, but the type is now a manager. The mismatch is small yet confusing, so I want both names to follow the interface: _eulaLinkManager and eulaLinkManager.

This is a pure rename. The constructor's parameter order and type stay the same, so positional callers and DI registration are unaffected. Any caller that passes the argument by name (eulaLinkOpener:) would break, so I should search for that, though it's unlikely. Every use of _eulaLinkOpener further down the file also has to be renamed, or the build fails. The compiler will catch a miss, so no new test is needed. Existing tests that construct the orchestrator should still pass unchanged.